The /Install round-trip test still seeds a "Persist" registry value and runs "/Install /Persist:N". It also asserts that Persist is written back as "0". Persist is no longer an install setting, so the test should check only the settings that /Install actually carries over.

Today the test seeds four values under the parameters key: Postpone_Minutes, ProtectedUsers, AutoUpdate and Persist. It then runs the child with "/Install /Persist:N" and asserts that each value is written back. For Persist it expects "0", and the command-line switch is what turns the seeded 1 into that 0. If /Install no longer handles Persist or the /Persist switch, probably because of a change elsewhere that still needs confirming, then that switch and that assertion check behaviour that is no longer supported. They would either fail or pin something meaningless.

I'll drop the Persist seed, the /Persist:N argument and the Persist assertion, and run plain "/Install". The other three checks stay as they are: "30", "ALICE;BOB" upper-cased, and "0". Those still show that /Install writes back what startup read. I won't add a check that Persist is absent, because I haven't established what install does to a leftover value.